TBody's per-step entry point is named PrepareCollisionPhrase, a misspelling of "phase". It makes the step sequence harder to read and search for. Rename the public method to PrepareCollisionPhase, and update every caller, including the tests, so the project still builds.

Each step of TBody begins with PrepareCollisionPhrase(float dt). Collision queries follow, shrinking mCollisionTime and gathering offsets, and ResolveCollisionResult closes the step. "Phrase" is simply a typo for "phase", and it shows up in the class summary comment too. Since the method is public, I can't rename it in one place. Every call site has to change with it, or the build breaks. I'm doing a plain rename and leaving no forwarding alias under the old name. Keeping a misspelled alias around would keep the confusion going, and callers that still use it probably sit in the same project anyway.

The test file calls the old name twice. One call is in the sleeper loop that adds a collision offset at step 2. The other is in the static-wall collision test. Both need the new name, and the summary comment needs to say PrepareCollisionPhase. Nothing about behaviour changes, so the existing tests already cover this once they compile. I still need a project-wide search for any other callers, and for mentions in docs or comments.